UI sounds play through a single source that the first sound manager sets up for the whole game. When the player changes the sound-effects volume in a later menu, those UI sounds keep the old volume. The chosen volume should reach every UI sound for the rest of the game.

UpdateUIVolume currently stops early when current is null, and otherwise seems to adjust only the current manager's own sources, such as CriUISound. The static uiSource is created once by the first manager and reused for the whole game, so a later menu's manager never touches it, and its volume stays stale. I'll set uiSource.volume at the top of UpdateUIVolume, guarded so it runs only when the source exists. That way it also works when current is null. Making each manager re-point at the shared source would spread the fix around; one write on the shared source is simpler.

Nearby code also assumes parts that a settings-only manager may lack. The bgm path gets a guard on CriUIEnvSound before calling Stop. In the sort check, a negative MaxAudioSource now means no limit. The test opens the main menu, then settings, and clicks SfxVolume/Left. It reads the private static uiSource through reflection, asserts that it is not current.CriUISound, and asserts that its volume matches GameSettings.GetSFXVolume() to three places.